The story tests check only the text window in isolation: a hand-built window that shows a speaker and a line, then waits for a key. Nothing runs a real story through the adventure scene the way a player does it. No test taps through the messages, picks a choice and follows its branch to the end, checks the backlog, or turns on auto mode from the menu. We want tests that load the adventure scene as the player loads it, with a story handed in, and that check each of these behaviours. Regressions in the scene wiring would then show up.

StoryTests holds one adventure test today, MessageShowsSpeakerAndLineThenWaitsForTheKey. It builds a text window root by hand: an Animator, NowMsgNum and MaxMsgNum labels, an icon with a TweenAlpha, a TextGrid with two line labels, and a SpeakerName label. It then drives a CTextWindow directly. That pins the window's own logic. It says nothing about whether CAdventure, joined as a real scene, reads a script, waits for taps, branches on a choice, fills the backlog or runs auto mode.

To get there I want to load the scene the way the player does. The player program already has the pieces: BuildPrefabs, BuildTitleObjects, the s_bStarted flag and LoadScene. I reach them by reflection on "Program, player" instead of copying their logic into the test, because a copy would drift from what the player really does. After the start I step once and then load the music motion list. The adventure's motions probably depend on it, and CStoryMain hands a story on only after that table is resident. Next I point StandInHost.SceneLoader at the player's LoadScene. I set CSceneBase.m_CreateParam to a CAdventureCreateParam that has script and words IDs. Then I call Application.LoadLevel("Adventure") and find the CAdventure. Setting SceneLoader is global state, so Dispose has to null it, or later tests would load scenes through the player.

I split the hand-built window into a TextWindow helper so the existing test keeps its setup and finds its line and speaker labels by path. For driving the story I add small helpers. Line reads the first UILabel under m_TextRootName. ReadAndTap waits until the text window exists, has KeyWaitFlag set and its animation has ended. It runs two more frames, because the end of a message is what takes the key wait, and a select leaves the flag set. It then reads the line and presses and releases Mouse0 across two steps, since CTouch reads a press and a release. The frame limits (600 for the wait, 60 for the table and the script end) are generous ceilings, not timings.

One new test walks story 2. It reads "Line one." and "Line two.", waits for the select window, and finds the choice with index 1, checking that its label reads "Choice two". It sends OnClick to that choice, then reads "Choice two taken." and "Last line.". After that it expects IsScriptEnd and no script engine error. Last, it reads four backlog entries by child name under m_BackLog.m_Grid, through the "Words" label, and compares them with the four lines. That shows the branch taken, and not the other one, went into the log. The second test opens the menu, clicks an item icon named "AutoIcon", and asserts GetAutoFlag. It then expects the select window to come up with no tap while the line reads "Line two.". That proves auto mode sent both messages.

The player side needs work for this to run. The scene's blank objects and text windows must be filled when an adventure is joined. NGUI widgets that only ask about a collider should not get one made for them. And the blanking must follow fields held inside serializable members and copies made by Instantiate. I expect those changes alongside this one.

Edge cases: the choice lookup has to go by GetIndex rather than by list order, because the order of FindObjectsOfType is not fixed. The backlog must also be read by entry name for the same reason.